Undoing an assignment of stock to the hub's warehouse-receipt allotted store is confusing. The workflow interface offers two overlapping operations for it: a "revert" and a "release", the latter with a misspelled name. They take the two owners in opposite orders under different parameter names. Neither accepts the start day of validity that the assign operation takes, so the reversal cannot be dated the way the original assignment was. I want one reversal operation whose shape mirrors assign, including the validity date, with clearly documented debit and credit sides. Callers should not be able to mix up owners or lose the effective date.

The inventory workflow interface has `CommodityInventoryAssignToHubWarehouseReceiptAllottedStore`, which takes a source owner, a warehouse-receipt owner and a `startDayOfValidity`. Two methods undo it. `CommodityInventoryRevertFromHubWarehouseReceiptAllottedStore` takes `revertToOwnerCostCentreId` and then `hubWarehouseReceiptAllottedStoreId`. `CommodityInventoryReleaseFromWareshoueReceiptAllottedStore` takes `hubWarehouseReceiptAllotedStoreId` and then `originalOwnerId`, the reverse order. Both comments say outright that there is no `startDayOfValidity`. Any balance adjustment they drive therefore has no effective date. The balance-adjustment interface being introduced alongside (`ICommodityAdjustment`) takes a `startDayOfValidity` on every call, so a reversal probably needs that date too. Two near-duplicate methods with swapped owner order also invite callers to pass the owners backwards.

I'll replace both with a single de-assign method. It keeps exactly the assign parameter shape and order: grade, value, source ownership, warehouse-receipt ownership, store, timestamp, document, transaction info, and `startDayOfValidity`. Callers can then move between assign and de-assign without reordering arguments. I'll document the direction explicitly: it debits `sourceOwnedBy` and credits `warehouseReceiptOwnership`, and callers pass the owners in the order the stock flows. I'm choosing one method over fixing the typo and adding a date to each of the two, because keeping two entry points keeps the ambiguity about which one to use.

Other things have to move with this. The implementing class needs the new method and must drop the old two. Every caller of revert or release needs a look, since their owner order was inconsistent. Mocks and fakes of the interface need the same update. Tests should check that a de-assign following an assign of the same quantity returns both owners' balances to where they were. They should also pin down which owner is debited and which is credited, and confirm that `startDayOfValidity` is passed through to the resulting journal entries and adjustments rather than defaulted.